Two individual projectile classes each carry an identical copy of the logic for hitting opposing projectiles, the opponent, and the stage. Any fix or tweak to how projectiles collide has to be made twice and can drift. Behaviour should stay exactly the same, with that logic in one place.

In this projectile's update, after UpdatePosition, the code does three checks. It walks target.Projectiles, and on the first active one whose Bounds intersect ours it destroys both only if that one is easyDestroy; either way it returns. It then hits the target if the bounding boxes intersect and canBeHit, calling player.testHit and Destroy before returning. Finally it destroys itself if Match.TestAttackInStage reports a stage hit. Another individual projectile has the same sequence without the comments.

I'll move this into one protected method on the shared projectile base and call it from both places. Both copies only use target, player, attackIndex, Bounds and Destroy, so the base class probably needs those fields within reach, which is worth checking. The early returns become returns from the helper. Each copy runs the checks as its last step, so nothing after them is skipped. Tests should pin down the order of the checks, that a non-easyDestroy overlap leaves both projectiles alive, and that a player hit destroys the projectile and skips the stage check.